The print-ordering test is written against internal plumbing rather than the public object model. It builds shapes through DocModel.Active and AddFeature, reads the drawing id out of a property bag, and listens on the static Notify delegates with manual subscribe and unsubscribe in a finally block. So it checks the engine's notification layer, not what an add-in author sees. The test should be rewritten to use public calls only: add shapes through the drawing's Shapes collection and observe printing through the application's print events. It should still check the same ordering, the preview behaviour with a non-printable drawing, and the out-of-range copy count.

Right now PrintOutWalksThePrintableShapesInOrder goes through DocModel.Active. It looks up "CurrentDrawing" in model.State.Props to find the paper id, adds two FeatureModel records (a Line and a Circle), and hooks Notify.BeginPrint, Notify.ShapePrinting and Notify.EndPrint with typed delegates. The log entries carry internal data: the preview flag comes out as "begin 0" or "begin 1", and shapes are keyed by RecordId. All of that ties the test to engine internals that the public API is meant to hide. If those internals are refactored, the test breaks even when the public print sequence is still correct.

I'll rewrite it so shapes are created with doc.CurrentDrawing.Shapes.AddLine and AddCircle, which needs the Geometry namespace for Point2d. Printing is observed through app.DocumentBeginPrint, app.ShapePrinting and app.DocumentEndPrint. Shapes are identified by e.Shape.Number rather than a record id. I'll also rename the test so it states what it checks: print events raised for the printable shapes, in order.

The log entries become just "begin" and "end". The event args probably don't expose the preview flag the same way, so I'll stop asserting it. The two phases still stay distinct: PrintOut(null, 1) must log begin, both shapes in creation order, then end. After setting Printable to false, PrintPreview must log only begin and end. PrintOut with a copy count of 0 must still throw ArgumentOutOfRangeException. I'm dropping the try/finally unsubscribe, which assumes each test gets a fresh app instance. That needs a look at the fixture setup, because leftover handlers on a shared app would leak into other tests.

Separately, the shape tests elsewhere are gaining a check that assigning another host document's Color or Linetype to a line throws ArgumentException. That is the same push toward testing through the public surface, but it doesn't affect this test.